Several scripts carry local names that are misspelled or say nothing about what they hold. In the battle info panel's UpdateInfoText, the battle data is held in a variable called tmpBattle. These names should be replaced with clear, correctly spelled ones so the code reads plainly and is easier to maintain. What the panel displays must stay exactly the same.

UpdateInfoText reads DataManager.Instance.Battle into a local called tmpBattle. It then fills the morale, military strength and formation texts for the player and enemy troops from it. It also toggles playerSurprisedMark according to whether the player troop's BuffKind is BattleData.Buff.Surprised. The "tmp" prefix suggests a throwaway copy, but the variable is just the current battle. I'm renaming it to battle, which matches the property it comes from. This is a purely local rename inside one method, so no callers, serialized fields or inspector bindings are touched. The assigned text values and the surprise-mark condition stay exactly as they are.

The same cleanup runs through other scripts as a naming pass. In those, palyerUnitId, isHavaTouchControll, IntarvalDirect…, soldierCostCost, and the loop variable in the comeback-military loop get correct spellings. The ChoiceUiCanvas selection indices get descriptive names, and the doc comments that mention them are updated in the same step. A rename like this needs no new test. The checks are that the project compiles and that the battle info panel shows the same values and the same surprise mark as before.